In the voucher screen, two things go wrong. When a validation message appears early in the flow, the loading indicator stays on screen after the message is dismissed. When a voucher is loaded and the currency rate field holds zero or a negative value, the description amount shows a broken result. The loading window should close after the message, and the amount should show a usable value.

Near the top of the form logic, an error message is shown through frmOK.get_Ok in red with ShowDialog, and then the method returns. The loading form reached through frmLoading1.get_loading is left open on that path, so the user dismisses the message and is still looking at a spinner. I'll close the loading form right after the dialog returns and before the return. Any other early exits probably need the same check.

Further down, when a voucher is read back, row 3 column 8 of dt is divided by txtCrnEq to undo the rate. The existing comment says a rate of 1.5 turns 150 into 100. A zero rate gives infinity or NaN, which Convert.ToDecimal then can't take, and a negative rate gives a sign-flipped amount. I'll read the rate once and divide by it only when it is above zero, otherwise by 1, so the stored amount shows as it is. A non-numeric txtCrnEq still throws, and that stays as it is here. Tests should cover rate 1.5 with 150 giving 100, and rates of 0 and -1 showing the raw amount.